ChomperAttackRange, like many of the other Il2Cpp wrapper classes, does not compile. Its static constructor and wrapper methods use native field and method pointers that the class never declares, and it carries using directives it does not need. The wrappers should build cleanly so the interop assembly can be compiled and used.

The static constructor of ChomperAttackRange sets Il2CppClassPointerStore<ChomperAttackRange>.NativeClassPtr, and from there it probably assigns NativeFieldInfoPtr_chomper, NativeMethodInfoPtr_OnTriggerStay2D_Private_Void_Collider2D_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Those are assigned and read but never declared, so the class cannot build. I will declare each one as a private static readonly IntPtr. They are only ever assigned inside the static constructor, so readonly fits that. A lazy getter or a public field would not fit, because the assignment order in the constructor matters: the class pointer first, then the lookups against it. The names have to match the existing uses exactly.

I will also drop the usings for Il2CppInterop.Common, Common.XrefScans, Runtime.Attributes and InteropTypes.Fields. That should be fine as long as nothing in the file still needs them, and I still need to check that. The same fix is needed in Attacker, Plant's nested state machine, BucketDoom, the Bullet_star variants, SnowMonsterZombie and the other wrappers. The check that matters is that the whole assembly compiles, with each pointer resolving to something other than zero at runtime.